When a user closes a cash buy position, the app should warn "システム設定の口座区分と異なります。" if the chosen account type differs from the user's configured cash account type. Right now the check is gated on the login branch page setting instead, so the warning appears or is skipped for the wrong reason.

In the settlement branch, the guard reads `_setMgr.UserSetting.lbp` and skips the check when it equals `LoginBranchPage.Free`; otherwise it calls `isHensaiGenBuyDiffAcc(side)`. That helper compares the selected account pair against a user setting. The guard and the helper should both refer to the cash account type. The login branch page setting has nothing to do with account type, so the gate is wrong. The settings fields are getting real names elsewhere, such as `SlippageFX`, `DefMarginTradeT` and `OmitConfirm`, and the helper now compares against `GenAccT`.

I am making the gate test the same setting: skip the check when `GenAccT` is `BaseDef.AccountType.None`, meaning no preference, and otherwise run the helper. Keeping the "unset" guard in front avoids false alerts for users who never chose an account type. A test should cover three cases: `None` gives no alert; a matching type gives no alert; a differing type on a buy shows the alert and then runs the completion workflow.